Every UI test should start as on a genuine first run, with no saved settings on disk. At the moment only the restart test wipes the saved settings itself. Other tests still start from whatever an earlier test saved, so a test can pass or fail depending on run order.

Right now the UiTest constructor calls MySettings.Default.Reset(). That puts the in-memory values back to their defaults. It does nothing about the user.config files that earlier tests saved under LocalApplicationData, in the folders whose names start with "ElveRix.Tests" inside the company folders. So the state is only partly a first start: Reset plus a later Save or Reload can still interact with leftovers on disk. FileTests.SizeAndRecentFilesSurviveARestart already handles this properly. It deletes those folders and then calls Reload, which is a closer match to a fresh start.

I'm moving that cleanup into the base constructor in place of Reset, so every test gets the same clean state. The restart test then drops its own copy. The folder search stays broad: every company directory, matching "ElveRix.Tests*". That catches version-specific subfolders, probably with different hash suffixes.

The tests run serially, because parallelization is disabled, so no two tests delete these folders at the same time. What the tests should pin down is that a value saved in one test no longer shows up in the next.